The diet/ecological parameter editor code, and several other command editor helpers, are full of clutter that hides what the code actually does. There are casts to Form, Control, ListControl and DataRow on values that already have those types, locals that are created and never read, and a string that is always empty but still gets concatenated. Compiler and IDE warnings pile up. I want this noise gone so the handlers read plainly, with no change at all in behaviour: the same windows, the same event wiring, the same generated diet XML.

In the ecological parameter editor helper, almost every access to the form goes through a cast stack. The constructor calls Show through a cast of getWindow() to Form. The event wiring and the handlers cast getClassListBox() to ListControl before reaching SelectedValueChanged, SelectedValue and SelectedIndex. It casts the refresh, remove-AWL, add-prey and remove-prey buttons to Control before reaching Click. isNonFishSelected and its sibling cast the EcoParamEditor to Control just to reach BindingContext. None of this changes what runs. It only makes each line harder to read.

The cause is plain. getWindow() already returns a form type, since other helpers call Show, Text and Closing on it directly. EcoParamEditor is itself a form, so BindingContext is available on it. The list box and button getters evidently return controls that already carry those members. The rest is dead code. isNonFishSelected builds a selItems ArrayList that it never uses. The XML builder declares dietParamXMLholder2 as an empty string that nothing ever assigns, then appends it. The loop over classdr casts each element to DataRow, which classdr[c] apparently already is. So I drop the casts, the unused ArrayList and the dead string, and the final fragment becomes just the holder followed by the closing fragment tag. Because the string was always empty, the parsed XML is byte-for-byte the same.

I keep the outer cast to EcoParamEditor wherever the helper calls editor-specific getters. That cast is the one that does real work. Adding a typed field or a helper property for the editor would remove even more repetition, but that is a refactor with its own risk. This pass should stay mechanical. I also leave alone the guard in the list-changed handler that returns when SelectedValue.ToString() is "System.Data.DataRowView". It protects against rebinding, and the comment there explains why.

One edge case needs a real check and not an assumption. In C#, a cast can change which member is called if a derived type hides a base member with new. If EcoParamEditor, _SuperEditorForm or GridForm declares its own Show, Text or BindingContext, then removing the cast to Form or Control would route the call to the hidden member. That would be a quiet behaviour change. I need to look at those form classes before trusting the simplification. The same applies to the list box getter: if it returned a type that hides SelectedValue, dropping the ListControl cast would matter. If a getter turned out to return object, the build would fail loudly, which is fine.

The same tidy-up belongs in the sibling helpers so the codebase stays consistent. The file editor helper sets Text, Closing and Show without a Form cast and drops two unused strings in the move-down path. The redundant int casts on ndx go. A bassMessage that is created only to be overwritten by msg2.Clone() is replaced by one assignment. The grid-based editors call window.Show() and setObjectCallbackHandle(this) without the interface casts. Config lookup loses its XmlNode cast, and the lower grid's TableStyles indexer is used without a DataGridTableStyle cast. Other helpers probably follow the same pattern and are worth a sweep.

Since no behaviour should move, verification means showing nothing did. The project should build with fewer warnings and no new errors. Opening the editor should still show it and wire every button. Selecting a class and pressing refresh should repopulate the diet table. Removing an AWL class should still prompt and remove it. A check that feeds a fixed table through the XML builder and compares the output to today's result would pin down the part most likely to slip.